When clicking repeatedly at the same spot to cycle through overlapping points, lines and arcs, a remembered slot that is already cleared can wipe out an entity that was already picked. The click then selects nothing or loses the flip state. Cycling should keep a valid pick instead.

In the loop over lastPointSelectedEntities, when ix equals x, the code copies that slot into foundObject and then sets the slot to null. The loop over lastArcLineSelectedEntities does the same, and also copies lastArcLineFlip[x] into flipNow. Each slot is cleared once it is used, so a later pass can land on a null entry. When that happens, foundObject is overwritten with null and flipNow with a stale flag, which probably discards an object found earlier in the routine. I'll guard the assignment so it happens only when the slot is non-null, and move the flipNow copy inside the same guard so the flag stays paired with its entity. Clearing the slot stays unconditional.

The same cycling pattern exists in another file using entity and index i, so I'm applying the identical guard there. A test should click repeatedly on overlapping entities until a slot has been consumed. It should then check that the selection is not null and that flipNow is unchanged when the arc/line slot is empty.